The migration's Up method creates no tables. It holds only a TODO for AppMessageTemplates and AppMessageLogs, the logs table with a Status column. Applying it leaves the schema without these messaging tables. Anything that reads or writes templates or logs then fails. The migration should actually create both tables.

Right now Up is a placeholder comment. Running the migration records it as applied but changes nothing in the schema. Sibling migrations carry the same kind of M2 TODO, for example for export jobs and leave approval steps, and I'm filling those in alongside this one. I'll stick to the same convention: each table gets its own migrationBuilder.CreateTable call, a Guid Id stored as uuid, and a primary key named PK_ followed by the table name. AppMessageLogs also gets a non-nullable Status stored as integer, which is probably an enum, because the TODO names that column explicitly. I'm keeping the column set minimal and not guessing at other fields. Ideally it would come from the model snapshot, and that still needs a look.

The Down method has to drop both tables, so that needs checking too. A test should apply the migration to a fresh PostgreSQL database. It should confirm that both tables exist with their primary keys and that AppMessageLogs.Status is a non-null integer. Rolling back should remove both tables cleanly.